The record-maintenance page with the Portuguese labels (help file timt009) does not draw its own form. The page reads back the code, name, accumulate flag, text, renewal count, multiplier, eve flag, return date and several yes/no options, but no labelled control offers those values to the user. The header, refresh button and message area are also missing. The Confirmar, Eliminar, Limpar and Documentos actions have no buttons. The page should show all of these, with each control's visibility and enabled state honoured, so users can view and edit records and start the page's actions.

The page already writes its hidden state. For example, CAEINDDEVO is emitted through gx_hidden_field just before RenderHtmlHeaders. It also tracks per-control state such as edtCaeCod_Enabled, edtCaeDatdevo_Visible and the bttButton*_Visible/_Enabled pairs. Nothing in this class emits the visible form that these names belong to. The values the page reads back (A24CaeCod, A190CaeNom, A1066CaeIndAcum, the AV* combo variables, AV14ValFatMult, A391CaeDatdevo and the rest) have no input to come from. The user has no way to fire the events the page handles: ENTER, DELETE, 'LIMPAR', 'DOCUMENTOS' and 'GET PENSA-B'.

I plan to give the class its own DrawControls. It draws a header table with the form caption, an "Atualizar" button bound to "E'GET PENSA-B'.", and the message list. Below that comes a second table with one row per attribute or variable, and then the four action buttons. I am declaring it `protected new` because the base class apparently has a member with that name. That means it hides the base member rather than overriding it. I still need to check how the draw path calls it. If the base calls DrawControls virtually, this version is never reached, and the page's own draw routine has to call it directly. That is the part most likely to need changing elsewhere. The internal-name fields (tblCabecalhoaplicacao_Internalname, divTable1_Internalname, lblCabecalhoaplicacao_textblock1_Internalname, the btt* names) also have to be declared and set, probably in the page's initialisation.

The usual style here is one fully spelled-out gx_single_line_edit, gx_combobox_ctrl1 or gx_button_ctrl call per control, each with twenty-odd positional arguments. With fourteen rows and five buttons, that style makes it easy to get one row's cell markup or help reference wrong. I am putting the repeated parts into small helpers instead. DrawLabel writes the row opening and the label cell. DrawField and DrawCombo add the control and close the row. DrawButton fixes the class and help file. The rows keep a uniform structure, and each call states only what differs: caption, control name, value, size, visibility and enabled state.

Several edge cases need care. The return-date field is the only one with dynamic visibility. DrawField passes edtCaeDatdevo_Visible to both the label and the edit, so hiding the date hides its caption too. The combos always show, and their enabled state comes from the combobox object itself. Limpar and Documentos are always enabled, and only their visibility varies. Confirmar, Eliminar and Atualizar use both flags. The formatting of values has to match what the page parses back. The integer fields use LTrimStr with length 4. The multiplier uses NToC with 8 digits, 2 decimals and a comma separator. The date uses the "99/99/99" picture. Text values are RTrim'd.

I am not changing RenderHtmlHeaders or the hidden-field output. They stay as they are.

A test should render the page and check several things. Each control name appears with its current value, and the multiplier shows a comma decimal. The date field and its label disappear when edtCaeDatdevo_Visible is 0. Disabled fields and combos render as disabled. Each button carries its event string: EENTER for Confirmar, EDELETE for Eliminar, E'LIMPAR' for Limpar, E'DOCUMENTOS' for Documentos, and E'GET PENSA-B' for Atualizar. A round trip should also confirm that a value posted from each control lands in the matching attribute or variable.